Several failures in the ads and tracking layer leave the game without ads or without correct analytics. When a Google image or video ad fails to load, it is never requested again, so later checks report nothing available for the rest of the session. On locales that use a comma decimal, such as German, a tracking revenue multiplier like "0.5" is misread, so reported purchase revenue is wrong. Facebook event logging breaks when an event value is not a string, such as a star count. Destroying a stray duplicate of a singleton manager should also leave the real singleton working. Each of these should be fixed and covered by a test.

In the Google network, IsAdAvailable reports an image as available only when interstitialAd is non-null and _imageLoaded is set, and a video only when rewardedVideo is non-null and _videoLoaded is set. After ImageFailedToLoad or VideoFailedToLoad the ad object is probably left null, and nothing in the availability path asks for a new one. I will make the availability check re-request with the stored _imagePlacementId or _videoPlacementId whenever the ad object is null and an id is known. I prefer this to retrying inside the failure callback, because a retry there can loop on repeated no-fill responses, while the check only runs when the game actually wants an ad. The test builds the network with image and video unit ids, fires both failure callbacks, and then expects IsAdAvailable to be true for both types. This probably relies on the test's ad double loading at once.

For tracking, InitTracking uses float.Parse(parameters[0]) with the current culture. Under de-DE the dot is not the decimal separator, so "0.5" is probably read as 5 instead of a half. Both the Unity and the Google networks should parse with InvariantCulture, and the banner reload time in the Google network has the same problem. The test switches CurrentCulture to de-DE inside a try/finally, so other tests do not inherit that culture. It then tracks a purchase of 2 with multiplier "0.5" and expects the recorded transaction to be "transaction coins_1 1 USD".

In Facebook tracking, the loop that copies event values casts each one with (string)entry.Value. An int such as a star count therefore throws. Converting with Convert.ToString and InvariantCulture handles values of any type and keeps number formatting independent of the locale. The test logs level_done with stars set to 3, expects TrackEvent to return true, and checks the logged event text.

For the singleton, I expect that destroying a second TimeManager clears the shared instance even though that object was never the registered one. The fix belongs in the singleton base's teardown, which still needs a look to confirm. The test waits for startup, creates and destroys an extra TimeManager, waits briefly, and checks that Singleton<TimeManager>.Instance is still non-null. The two new using directives, for System.Globalization and the time manager's namespace, support these tests.